If a call to configure, connect or disconnect the print relay client is cancelled while it waits for another operation's lock, it currently releases that lock in its cleanup. The holder loses exclusivity, so overlapping operations can corrupt the connection state. A cancelled waiter should leave the lock untouched.

Right now the configure, ConnectAsync and DisconnectAsync paths generate a uuid and then call AcquireLockAsync inside the try block. The finally block runs even when that acquisition throws. So a call whose token is already cancelled, or gets cancelled while it waits, still reaches the finally and probably releases a lock it never got. That lets another operation run alongside the one that actually holds the lock. The fix is to move AcquireLockAsync out in front of the try in each of the three places. The finally then runs only once the lock has really been taken. Passing a flag into the finally, or checking the uuid there, would also work, but it adds state that the ordering makes unnecessary. I'll still need to look over the other lock call sites in this class for the same pattern.

A test should hold ConnectAsync in the Connecting state by blocking its StateChanged handler. While it is blocked, it calls DisconnectAsync with an already-cancelled token and expects an OperationCanceledException. Then it lets the connect finish and asserts IsReady. That shows the cancelled disconnect neither released the lock nor tore down the connection.